The batch plant status enum carries two alias members, None and Ok_TicketAcknowledgementStillSent, that merely duplicate A and a. They muddy the enum and confuse debugging output. Remove them while keeping the status handling identical: both "all ok" codes still count as success, and the data-ready code still triggers a results request.

StatusCode currently defines None as an alias for A and Ok_TicketAcknowledgementStillSent as an alias for a, each with its own StringValue ("All ok" and "All ok, data ready to retrieve"). The parsing code runs Enum.Parse on the status string and then compares against the alias names. Because the values are equal, this works. But two names share one underlying value, so which name ToString or a debugger reports is unclear, and the code reads as though there were extra states. Since Enum.Parse already yields A or a for those strings, I compare directly against StatusCode.A and StatusCode.a. Behaviour stays the same: either code takes the success branch, and only a appends MessageType.RequestExtendedResults to run.Actions.

Dropping the aliases from the enum means every other reference to None or Ok_TicketAcknowledgementStillSent breaks. I still need to search the project, and probably any StringValue lookups as well, to rewrite those references against A and a. One assumption needs checking: that A and a keep StringValue attributes of their own, or that nothing relies on the alias descriptions. A test should parse "A" and "a" and assert the success path, and assert that only "a" queues a RequestExtendedResults action.